The shared enums used by the Android app, such as tab types, refresh types, report statuses and report types, have names that overlap and say little on their own. Examples are `Public`, `Listing` and `YourChanges` for the home facts tabs, and `HomeFacts` as a refresh type. Other shared APIs are moving to clearer names, and this home facts adapter still uses the old ones, so it no longer lines up with the shared code. The adapter should use the new, screen-scoped names and the renamed cancellation parameter of the progress helper. Its behaviour must stay exactly the same.

The home facts adapter builds up to three tabs. The public records tab appears when `homeFacts.HasPublicRecords` is true. The listing tab appears when `HasListingRecords` is true. The "your changes" tab appears when `PropertyMode == PropertyMode.ActiveListing`. Each tab is typed with a value from `CommonEnums.TabType`. After saving, the adapter publishes a `FragmentRefreshMessage` carrying `CommonEnums.RefreshType.HomeFacts`. It passes its `CancellationTokenSource` to the progress-wrapping helper through a named argument, `cts:`.

The shared enums are being renamed so that each member says which screen or event it belongs to. Tab types take a screen prefix, for example `SettingsTermsOfUse` and `SearchRecent` elsewhere. Refresh types become event-style names such as `RecentSearchChanged`. The helper's parameter is renamed to `cancellationTokenSource`. Because the old identifiers are going away, this file has to follow or it will not compile. The tabs become `HomeFactsPublic`, `HomeFactsListing` and `HomeFactsYourChanges`, the refresh message uses `HomeFactsChanged`, and the named argument becomes `cancellationTokenSource: cts`.

I keep this a pure rename and do not restructure anything. The visible-tab logic stays as it is. Public records set index 0. Listing records take over when the property is not off-market. The "your changes" tab wins when `HasOverrideRecords` is true. The save flow is also untouched, including the toast, the callback and the analytics event. I considered passing the token source positionally instead, but the named form is clearer and matches the other call sites being updated in the same way.

The main risk is semantic, not syntactic. Any subscriber that listened for `RefreshType.HomeFacts` must now match `HomeFactsChanged`, or the fragment will silently stop refreshing after a save. I still need to check every consumer of that refresh type. I also need to check anything that switches on the home facts tab types, such as a `TabManager` callback or analytics that log `tabType.ToString()`. The settings screen does log the tab name in its "Info Viewed" event, so renamed tab types may change logged strings wherever that pattern is used.

A test, or at least a manual check, should confirm two things. First, saving home facts still triggers a refresh in whichever fragment displays them. Second, the default visible tab is still chosen the same way for the three data combinations: public only, listing on-market versus off-market, and active listing with overrides. Cancelling the progress dialog should still cancel the save through the passed token source.